Two bugs in the online help viewer. Redirect tracking after navigation never clears a pending redirect, even once the browser has reached that page. PDFs embedded in CHM files get their display name from the whole internal path instead of just the file name. Both should behave as intended.

In the navigation handler I compute stActualNavigationUrl and stRedirectUrlLocalPath from the local paths of e.Url and stNextRedirectUrl. The comparison then tests stNextRedirectUrl, the full URL string, against its own local path. Those two almost never match, so _stNextRedirectUrl stays set even when the browser has just arrived at the redirect target. stActualNavigationUrl is computed and then never used, which shows the intent: compare the actual navigation's local path with the redirect's local path. When they are equal the redirect is done and the field is cleared to null. Otherwise it stays pending. A test should navigate to the redirect target and check that the field becomes null. It should also navigate somewhere else and check that the field is still set.

In the PDF branch, stPDFFileOnly is whatever follows the separator at iPos + 3. That can probably include folder segments inside the CHM. stPDFName should hold only the bare file name, so I wrap it in Path.GetFileName. GetPDFData still needs the full inner path to find the data, so its argument stays as it is. A nested PDF path is the case a test should cover.